The front-end tests drive the program's controls by calling their protected event methods (key presses, clicks, mouse down/move/up, menu opening) through reflection. Each test file spells that lookup out again, with its own binding-flag constants, a local click helper in the account tests, and in one place a lookup tied to a specific base type. Exceptions thrown by a handler arrive wrapped by reflection, and each caller must remember to get onto the UI thread. I want one shared, well-behaved way to raise these events, used by every front-end test, so the tests read plainly and fail with the handler's real error.

Right now every front-end test raises events the same awkward way: GetType(Control) (or, for the menu, GetType(ToolStripDropDown)).GetMethod with NonPublic Or Instance, then Invoke on the control with an argument array. The account tests do it inline for the grid's OnKeyPress and through a private Click helper that calls OnClick, because the program's buttons take no focus and PerformClick does nothing. The session's text-typing routine repeats the OnKeyPress call per character, the chart tests keep a Flags constant for OnOpening and the mouse drag, the quote board tests declare their own Flags inside Click, and the order tests build OnMouseDown/OnMouseUp with a Hidden constant and wrap the call in OnUi.

I will put a single Raise(target, method name, event args) on FrontEndSession. The test files already import VBTests.FrontEndSession, so the bare name Raise resolves there, and the order tests can call FrontEndSession.Raise. The account file's Click helper then has nothing left to do and goes away; its four uses become Raise with "OnClick" and EventArgs.Empty, and the grid's keystroke becomes Raise with "OnKeyPress". Keeping one small helper beats promoting the account file's Click to shared scope, because clicks are only one of six event methods in play and a click-only helper would leave the key, mouse and menu calls duplicated.

The lookup must start from the target's runtime type, not from Control. The chart's menu opening calls OnOpening, which lives on ToolStripDropDown, so a helper hard-wired to GetType(Control) would fail there. Searching the runtime type with NonPublic and Instance still finds protected methods declared on base classes, and since these are virtual, invoking the found method dispatches to the same override the old base-type lookup reached. One edge: if a control type declares another overload with the same name, GetMethod by name alone throws an ambiguity error, so I will match on the single parameter being assignable from the args' type. The target parameter should be Object, as the order tests' Mouse already passes Object.

Threading needs care. Most callers already run on the UI thread: inside OnUi, or in OnDialog's timer callback. The order tests' Mouse, though, stops wrapping its call in OnUi, so Raise probably has to marshal to the UI thread itself and run inline when it is already there, without deadlocking either way. I need to check that OnUi already behaves that way when called from the UI thread before relying on it.

I also want Raise to rethrow the inner exception of a TargetInvocationException, so a failing handler shows its own message and stack in the test output instead of a reflection wrapper. A missing method name should fail loudly, naming the method and the type, rather than with a null reference.

Beyond this file, the typing routine, chart, quote board and order tests switch to the helper, and the Flags constants go with them. The Hidden constant in the order tests may still be used elsewhere in that file, so that needs a look before deciding whether it stays. The existing front-end tests are the main check: grid typing not entering edit mode, the settings and alert dialogs submitting, the account group setup applying, chart menu items found and drags drawn. A focused test should pin that Raise reaches a method declared below Control, such as OnOpening, and that a handler's exception surfaces unwrapped.